The flags passed when refreshing product master descriptions after a formula update are poorly named: they describe an implementation detail rather than what the server is asked to do. Their names should say that the update always happens and runs as a post-processing step, so callers state their intent clearly.

When lightweight recipes are updated, this view model builds a FormulaUpdateProductMasterDescriptionsArg and calls RecipeUpdateProductMasterDescriptionsIfNecessary. A false reply means the user has no update rights on a product master. The call passes two named flags, alwaysExecute and useDescAndCode. Those names say how the server works, not why this caller wants it: the update should always run, and the call happens as post-processing after the formula save. The constructor's parameters are being renamed elsewhere to alwaysUpdate and isPostProcessing, so this call site has to follow or it will not compile. I keep named arguments so both booleans stay readable and cannot be silently swapped.

The values stay true and true, and the handling of the reply is untouched, so behaviour should not change. Any other callers and the server-side reading of these fields probably need the same rename, and the comment above the call still describes the flags by their old names and needs updating too. A test should confirm that this call still sends both flags as true and still treats a false reply as missing rights.